The task menu-tip code no longer compiles, because looking up the player's main city now returns a city object rather than a map tile. The menu-tip kinds also need to cover gathering and drill tasks, plus an explicit "no tip" value, so that new task types can show their menus.

At the moment, TaskToShowSomeMenuTip keeps the result of SingletonEx<DataMgr>.Singleton.getMainCity() in a MapTileInfo. It then builds the default menu position from info.coord.x and info.coord.y. Now that getMainCity returns a City, that assignment no longer type-checks. The least intrusive fix is to declare the local as City and keep reading coord from it. I still need to check that City exposes a coord with x and y that match the old tile coordinates. If it doesn't, the fallback "centre" position could move.

The EnmuMenuTip enum only has fangqi = 1 and shuxin = 2, plus whatever comes before them. I'm adding invalid = 0 as a default, along with entries for gathering and drilling. As written, caiji takes the value 2, which is the same as shuxin. That needs checking before I rely on it, because any switch or comparison would treat the two as identical. A test should confirm that each task type maps to the tip it should show.